The Unix-timestamp helpers compute seconds since 1970 through a temporary variable and divide by a bare 10000000 literal. The intent of that number is hidden. We want the code to read clearly and return the same 10-digit second values as it does today.

Both `ConvertDateTimeInt` overloads subtract the 1970-01-01 epoch's ticks from a UTC tick count. One uses the given time converted with `ToUniversalTime()`, the other uses `DateTime.UtcNow`. Each divides by 10000000, stores the result in `t`, and returns `t`. The literal is ticks per second, but nothing says so; the trailing comment only says dividing by it gives 10 digits. I will divide by `TimeSpan.TicksPerSecond` instead and return the expression directly. This matches the tidy-ups going in elsewhere, such as dropping the redundant `ToString()` calls and the `== true` comparison.

Behaviour does not change. `TicksPerSecond` is the same 10000000, and integer division still truncates, so fractional seconds are dropped as before. The epoch, the UTC conversion and the comment all stay. I will not add a shared epoch field or a helper for now, to keep this purely cosmetic. A test should pin a fixed UTC `DateTime` to its known seconds value, including one with a sub-second component to confirm truncation.